The free-for-all tests have no check that the skin skill (key F) is replicated. When one player presses F, the other player's screen and the room server should both see that player's skin skill start its 20 s cooling-down. Without a test, a break in this path could go unnoticed. I want a test that pins the skill's effect down on both the remote client and the server.

The test harness answers string queries through a switch on the key's first part, such as "Punching", "Dead", "Hp" and "EndPos", and each one reads the state of the player named by id. None of them exposes the skill state, so there is nothing to assert against. I'll add a "Cooling" query that returns the negation of m_PlayerSkill.m_canEnterActiveSkills. That reads as "True" while the skill is cooling down. It returns "" when the player isn't found, the same way the other queries do. I'm using the cooling flag rather than an "active" flag because the placeholder skin's active time is 0. Its active phase probably ends at once and could be missed between frames, while the cooldown lasts 20 s and is easy to observe.

The test starts a server and two clients, joins and spawns both, and reads a's id. It first checks that b sees a as not cooling ("False"), so "not yet set" can't be mistaken for success. It then presses F on a and runs until both b and m_server report "True" for a. Checking the server as well as b confirms that the skill runs on the server too, not only on the other client.